When starting or stopping a view-as session hits a network error, the app reports the server as unreachable and does nothing more. The request may still have reached the server and started a view, leaving the user possibly not themselves. Such failures should be handled the same cautious way as other uncertain outcomes.

Today the two request paths in ViewAsState catch HttpRequestException and return Unreachable straight away. That assumes nothing reached the server, but a transport failure can happen after the server has acted. Further down there is already a path for an uncertain result: it calls StopBothQuietlyAsync to stop both kinds of view, then asks for status to report what stands. The network-error cases should do the same.

Rather than copy that sequence into each catch, I'll lift the tail of the existing uncertain path into a private UnsureAsync that returns the status message. The existing path and both catch blocks then await it, so the three share one behaviour. The timeout branch above keeps its own message. A test should throw HttpRequestException from the request and check that both kinds are stopped and that the returned text comes from status rather than Unreachable. It should also check that a status call that itself fails is still handled, which UnsureAsync probably inherits from the old tail.